The archiver's running size total gets out of step with the files and records actually on disk. When adding a document fails partway, either during the file copy or when the archive is saved, the files are rolled back but the in-memory size and the new record stay behind. Upgrading an older archive reads the size from the old usage file but then discards it. Separately, when the per-folder file limit is zero, a new document folder is started on every run instead of the last one being reused. Sizes should stay accurate, and a zero limit should not create needless folders.

In AddDocument, _archiveSizeInBytes is increased by doc.Length right after each successful copy, and again by XmlBytes(record_node, false) after the record is built. The catch block calls Rollback(copied_files), and so does the failing SaveArchive branch. Neither undoes the size increase, and the save-failure path also leaves record_node attached to _dataNode. The comments already admit this. I plan to snapshot _archiveSizeInBytes into original_size before the try. I restore it in the catch and in the save-failure branch, and on save failure I also remove record_node. Restoring a snapshot is simpler than subtracting each increment back out, and it stays correct however many increments happened before the failure. In the catch I assign the size before calling Rollback, because a File.Delete failure inside Rollback propagates, and the size must already be fixed by then. Rollback still skips a partially written destination file; that is unchanged, and I leave the comment that says so.

In the upgrade path, the usage file is parsed into _archiveSizeInBytes. According to the existing comment, OpenArchive then overwrites that field from the stored size element, which still holds "0". The fix is to write the parsed value into _settingsNode.Element(ARCHIVE_SIZE_SETTING) when the parse succeeds, so OpenArchive reads the migrated number back. I'm relying on that element already existing at this point, as the comment implies, and that deserves a quick check. I also need to confirm the settings node gets persisted after the upgrade. If the parse fails, the file is kept and the size stays at whatever OpenArchive loads.

For folder selection, the check that reuses the previous suffix requires the file count to be below MaxFileCount. With MaxFileCount at 0 that can never hold, so every call moves on to a new folder. I'm treating 0 as unlimited and short-circuiting before Directory.GetFiles. That matches how a zero limit probably reads elsewhere, but the other uses of MaxFileCount should be checked for consistency.

Tests should pin down several things. A failed SaveArchive should leave _archiveSizeInBytes and the record count unchanged. A copy failure after at least one successful copy should restore the original size. Upgrading with a valid usage file should yield that exact size after open. An invalid usage file should keep the file. MaxFileCount = 0 should reuse the last folder instead of creating a new one.